There is no test showing that the string file writer can write text to a file and then append more text to it. I want coverage that writes "abc", then appends "dé" (a non-ASCII character) as UTF-8, and confirms the file ends up as "abcdé". Without it, a regression in append mode or in encoding could go unnoticed.

The other tests in VlioTests follow one pattern: set up a Host with Host.Setup, create a node from the root context, advance the frame clock by Dt, and call Update. I'll use that for FileWriter_String_P. From how the test calls it, Update probably takes a path, the text, an encoding, an append flag and a trigger flag. I don't know yet whether the write happens in the same frame or is deferred, so I need to check how the writer behaves before I rely on reading the file straight after Update.

The test writes "abc" with append set to false, then writes "dé" with append set to true, and checks that the file contains exactly "abcdé". Advancing the clock before each Update makes sure each call runs as its own frame. Using "é" with Utf8 checks the encoding path. Reading the file back with File.ReadAllText probably detects UTF-8 and skips a preamble. Whether a byte-order mark is written, and whether the second write adds one in the middle of the file, needs checking in the writer's implementation.